Cloning a Class leaves its cloned attributes and operations pointing back at the original class, not at the new copy. The copy should own its cloned parts, so that navigating from a cloned member reaches the clone and the copy is self-consistent.

In Class.Clone, each owned attribute and owned operation is cloned and added to the clone's OwnedAttribute or OwnedOperation. Then its Class back-reference is set to this. The result is inconsistent: the clone's collections hold elements whose owner is the original. Anything that walks upward from a cloned member, or a later edit to it, lands in the wrong class. The fix is to assign clone_ rather than this in both loops. The comment that described the old behaviour goes away too. I keep the loop shape, adding first and then setting the owner. Assigning Class may itself update the owning collection, so that ordering probably needs a check so the element is not added twice.

The same mistake shows up elsewhere. Association ends are pointed at the original association. Enumeration literals never get their Enumeration set. Operation parameters are not pointed back at the cloned operation. Those sites are fixed alongside this one. A test should assert that a cloned attribute's Class and a cloned operation's Class are both the clone, while non-owning references such as Association still point to the original objects.